The code that reads the terminal appearance list view still refers to the view's path column as PathOrder in two places. One copies the value into a ConnectionMultiple row's ConnectionPathNumber. The other builds the ORDER BY for the view query. The rest of this file, including the path-number filter, already uses the Path_Number field, and the schema field names are being aligned with the real column names across the project. These two spots need to use the same path-number field as the filter, so that the copied values, the sort order and the filter all refer to one column and the code builds against the current schema names.

Today the row-copy routine fills ConnectionPathNumber on the ConnectionMultiple row from the view field Schema.View.TerminalAppearanceList.Fields.PathOrder. TerminalAppearanceListSqlOrderBy sorts by ApparanceOrder, then PathOrder, then ConnSeqOrder, PairOrder, RelSeqOrder and so on. The filter in the same file already calls schTermApp.Fn with Fields.Path_Number in a "<=" comparison. So the query filters on one name but copies and sorts on another. The field names in other schema classes are also being moved to column-style names: DirNumber becomes Directory_Number, SetButtonNumber becomes Button_Number, and ScheduleGUID becomes GUID. That makes me think PathOrder is the stale name here and Path_Number is the one the view schema uses. I still need to check the enum to confirm whether PathOrder is still defined at all.

I could add PathOrder back as an alias in the enum instead. That would leave two names for one column, though, and the project is moving away from that. Switching both call sites to Path_Number keeps the filter, the copy and the sort on a single field. The explanatory comment above the copy mentions PathOrder by name. The meaning, that the view's path value becomes the table's ConnectionPathNumber, still holds, so I'll leave its wording alone. The sort keeps the same position for the path key, directly after ApparanceOrder, so the ordering only changes if the two names pointed at different columns. The copy assigns the view value straight across, so a DBNull passes through the same way as before.

I should search the project for any other use of TerminalAppearanceList.Fields.PathOrder and change it the same way. A test should check three things: ConnectionPathNumber on the built row equals the view row's Path_Number, the ORDER BY string puts the Path_Number column second, and results within one ApparanceOrder come back ordered by path number.